Access checks in the transaction import and booking code still refer to a scattered set of fine-grained permission areas: separate ones for booking into closed fiscal years, for direct input and for indicated direct input. The account-type enumeration has also been renamed project-wide. The permission model is being consolidated into one area per business object, such as fiscal year and transaction, so that administrators grant rights in one place and the checks stay consistent across the code base. This file has to follow the new areas and the renamed enumeration. Its behaviour and error codes should otherwise stay the same.

This file makes several permission decisions while it validates and writes imported transactions. When a booking date falls in a closed fiscal year, it calls TZ_CI.SAR.Access with BOOK_CLOSED_FISCAL_YEARS and UPDATE. That check is combined with the IS_CORRECTIVE_IMPORT flag and allowBookClosedFY, and a failure returns BookingFYIsClosed or AccountingCalendarAreNotConsistentWithinTransactionCorrective. On insert and update it picks between BOOK_TXDIRECT_INPUT and BOOK_DIRECT_INPUT. The choice depends on whether TRANSACTION_SOURCE_TYPE_ID is INDICATED, and a refusal returns SAR_IMPORT_DIRECT_INPUT_NOT_ALLOWED. The posting count that must reach at least 2 excludes rows whose ACCTYPE is the VOID account type.

The need comes from the permission consolidation. Neighbouring code is already moving to coarse, object-level areas. Fiscal-year rights there now check FISCAL_YEAR, voucher and booking reads check TRANSACTION, and the separate own and creditor banking areas collapse into BANK_ACCOUNT. The account-type enumeration is referenced as TzAccountTypeEnum elsewhere. Following that, I map the closed-fiscal-year check onto the fiscal-year area with the same UPDATE method, and both direct-input variants onto the transaction area with the same INSERT or UPDATE method. The VOID comparison only needs the renamed enumeration.

I could also have removed the INDICATED / non-INDICATED branching, because both arms now ask the same question. I leave the branching in place for now. Both arms return the same error code, so behaviour is the same either way, and keeping the structure keeps this step a mechanical mapping. If source-specific rights come back later, the split is still there. The surrounding conditions in the fiscal-year blocks stay as they are: the corrective-import flag, allowBookClosedFY, and the SAR versus plain Access call. Only the area argument changes. The comment about relying on the savepoint rollback to undo rows already written also still holds, because a refusal still returns early in the same place.

The main edge case is the meaning of the merged areas. A user who used to hold only general transaction rights, but not the closed-year booking right, is now judged by fiscal-year update rights. Users who had BOOK_DIRECT_INPUT but not BOOK_TXDIRECT_INPUT are judged by one transaction right. How existing role assignments are migrated into the new areas still needs a look, probably in the permission setup code, so rights are not silently widened or narrowed. Every other file that still references the old area names or the old enumeration name must be updated in the same step, or the build breaks.

Tests should pin down four things. First, an import into a closed fiscal year succeeds only when the client allows booking closed years, the import is not corrective, and the user has fiscal-year update rights; otherwise it returns BookingFYIsClosed. Second, an insert or update of a direct-input transaction without transaction rights returns SAR_IMPORT_DIRECT_INPUT_NOT_ALLOWED for both the indicated and the non-indicated source types. Third, the two-posting minimum still ignores VOID-typed postings. Fourth, the corrective-calendar path still returns AccountingCalendarAreNotConsistentWithinTransactionCorrective when fiscal-year update rights are missing.